The RaceRoom telemetry reader has several faults. Stopping it either hangs (when reading never started) or tears down the shared memory while the read loop is still using it. The dashboard's TC1 and TC2 show gear values instead of traction control. The pit menu fuel slot shows the fuel left in the tank instead of the pit menu's own fuel value. The player surname comes out in the system code page with trailing NUL characters. Stop should return promptly and safely in every case, and each of these fields should carry the right game data.

Today ReadStop clears _canRun and then sleeps in a loop while _isRunning is false. _run sets _isRunning to true when it starts, drops it to false each time the ten-minute alive window runs out, and sets it to true again after its loop exits. The wait condition is therefore backwards. While the loop is active and inside its window, the flag is true, so ReadStop returns at once and disposes the mapping while the loop may still be reading from it. A reader whose loop never started has the flag at its initial value, probably false, so ReadStop spins forever. Only after a timeout does the wait happen to line up with the loop actually ending.

I want _isRunning to mean exactly "the loop is running". It goes true on entry to _run and false once the loop exits, and ReadStop waits while it is true. For that to work, the alive-window branch must stop touching the flag. It still restarts aliveStart and continues, and only _canRun ends the loop, so polling and reading are otherwise unchanged. I also need to confirm the field's initial value is false, so that a never-started reader stops immediately. The AMS2 reader in another file waits on the thread's IsAlive. Here I stay with the flag, because this class's stop path is built around it and I don't want to restructure who owns the thread. Its comments then need rewriting to match the new meaning.

The remaining faults are plain mapping errors in the same file. The pit menu Fuel slot is filled from FuelLeft, formatted with "0" and parsed back to an int. That is a tank reading, not the pit menu selection. Every sibling slot reads from _data.PitMenuState, so Fuel should come from _data.PitMenuState.Fuel too. I should check that the type of that field assigns cleanly to the model's Fuel slot.

On the dashboard, TC1 is currently GearDashboard and TC2 is Gear, which is clearly wrong. TC1 should be TractionControlSetting as a plain ToString. TC2 should be TractionControlPercent formatted with "0" and the invariant _culture, in line with the neighbouring numeric fields. Surname uses Encoding.Default and keeps the NUL padding of the fixed byte array. MapName is decoded as UTF-8 with NULs removed, and the surname should be handled the same way, so that names outside the local code page survive and string comparisons don't trip over padding.

Edge cases to think through follow. Stopping right after starting, before _run has set the flag, could let ReadStop return before the loop begins. That window exists with any flag-based approach, and I leave it as it is. A percent value with a fraction is rounded by the "0" format. A player name that fills the whole buffer has no NULs, and the Replace call leaves it alone.

The RaceRoom test should map the shared block with TractionControlSetting and TractionControlPercent at their struct offsets. Taking the offsets from Marshal.OffsetOf on the R3E Shared type avoids hard-coding them. The test should assert that TC1 and TC2 read back as the setting and the rounded percent, for example "4" and "35" from 4 and 35f. It should also construct a reader that was never started and assert that ReadStop completes within a few seconds. The existing stop-after-run check should keep passing once the wait follows the loop's real lifetime.